On the profile options screen, the block button is misplaced in portrait. Its margin is derived from the wrong screen dimension, so on a typical phone the 200-point button can extend past the right edge. The loading spinner shown over it is placed the same wrong way. Separately, when blocking or accepting a player fails, the error message appears but the screen still closes and reports the status change as if the action had succeeded. The button and spinner should sit centred and fully on screen in both orientations. A failed action should leave the options open with its error showing and report nothing.

Two things are wrong in this controller, probably InspectUserProfileOptionsVC. In portrait, both the button layout and the spinner layout compute buttonMargin as half the screen height minus 100. In landscape they use half the width. That is backwards. The comment's own example shows it: a height of 812 gives a margin of 306. If the same margin also sets the horizontal offset, which is probably the case, a 200-point button starting 306 points in runs past a 375-point-wide screen. Half the width minus 100 centres a 200-point button: 375 gives 87. Applying the same rule to height in landscape is the matching swap. The spinner block states that it uses the same margin rule as the button, so both places need the identical change. I'm fixing them in place rather than factoring out a helper, and I'm rewriting the comment's worked example to match the new numbers.

The second problem is in the result handling. In the block path, an ErrorText result shows an MWToast, and an Error result presents a UIAlertController. Neither branch returns, so execution falls through to dismissAction(UserConnectionStatus.DENIED) and DismissViewController. The existing comment even admits this. The accept path behaves the same way: it shows a toast for either error shape, then still calls dismissAction with ACCEPTED. The caller therefore records a block or acceptance the server refused, and the toast vanishes with the dismissed view.

Adding a return to each error branch is the smallest correct fix. Wrapping the success calls in an else would also work, but early returns keep the success path flat and unmistakable. The activity indicator is already removed in the toast branches, so the screen stays usable and the user can retry. The fall-through comment becomes false and has to go. The null-conditional checks on result are worth a look: a null result with no error still falls through to success, which I'm leaving as it is.

A test should run the controller on a main loop with a player the server doesn't know. It should lay out the view and assert that the button's right edge and y position fall within the screen bounds. It should then tap the button and wait until the spinner is gone. Finally it should assert that the refusal message label, "No such player.", is still on the view and that the dismiss callback never fired.